The FTP download manager works, but the code is hard to read and maintain. Several variables have Spanish names while the rest of the codebase is in English. There are needless casts on values whose types are already known, a stray double semicolon, and a progress calculation spread over three lines for one division. The matching progress helper in the download job uses a snake_case local. I want this code brought in line with the project's conventions and made easier to read, with no change at all to download, abort, checksum or progress behaviour.

Right now the manager does its job in a roundabout way. When it cleans up open requests, it loads each job's entries into a System.Object array and casts every element back to DownloadEntry before calling Abort. It casts state.Wait to EventWaitHandle before calling Set or WaitOne, and to WaitHandle before Close. In the checksum test, the split line is held in lineParseada and the server-side size in tamañoDescarga. The path assignment ends with a doubled semicolon. In the read loop, percentComplete is set to zero and then immediately reassigned before being copied into downloadEntry.progress.

None of this is a bug. It is noise that hides what the code does. GetAllEntries on the job already returns DownloadEntry[], so storing the result as an object array only to cast each element back is pointless. Typing the local as DownloadEntry[] lets the abort loop call entries[i].request.Abort() directly. The same goes for the wait handle. Dropping the casts on state.Wait only compiles if the Wait field is declared as EventWaitHandle or a subtype. That is probably so, given the casts look purely decorative, but I need to check the state class before relying on it. If Wait turns out to be typed more loosely, the right move is to tighten that declaration rather than keep the casts here.

The renames are purely about clarity. parsedLine says what the array is. serverFileSize makes the comparison in the SUCESS/WRONG log line easy to read: the checksum file's size against what GetFileDetail reports. I'm leaving the log text alone, misspelling included, so the output stays identical. In the job class, total_downloads gets the same treatment and becomes finishedShare, which describes the fraction of downloads already done. I keep the arithmetic of that expression exactly as it is, because the goal here is readability, not a change in behaviour.

For progress, I collapse the three lines into a single assignment: downloadEntry.progress = (float)amountRead / contentLength. Once amountRead is cast to float, the division happens in float arithmetic whatever integral type contentLength has. Casting contentLength explicitly as well adds nothing, so the result is the same value as before. The zero initialisation was dead, since it was overwritten immediately. Removing the double semicolon is cosmetic.

Edge cases are mostly about making sure nothing shifts. If contentLength could be zero, the division behaves the same before and after, since only the expression's layout changes. The abort loop still covers every entry returned by GetAllEntries, and it still aborts handshakedConnections separately afterwards. The checksum parsing still reads indices 0, 1 and 2 from the split line, with the same fallback to -1 when the size field fails to parse.

Since this is a behaviour-preserving cleanup, a test should lock in the existing outcomes rather than anything new. That means checking three things. First, cleaning up open requests aborts every pending entry. Second, progress during a read equals bytes read divided by content length. Third, a checksum line of the form path |-| size |-| hash parses into the expected path, filesize and checksum, with an unparsable size becoming -1. Beyond that, a clean compile is the main check, especially to confirm the type of state.Wait.